Destroying a UI through the UI manager leaves stale references behind. The destroyed entry can still be the current UI, sit in the navigation stack, stay marked as a popup, or remain queued for auto-deletion. Later navigation or bulk close calls then hit a destroyed view and fail on a null proxy. A UI that is reopened while queued for auto-delete can also be torn down unexpectedly, and Guide-type UIs are not tracked as shown. After a destroy, all manager bookkeeping should be consistent.

Today the destroy path looks up the entry in mAllUIs, scans mAutoDeleteUIs when the entry is in the stack, and drops it from mShowUIs. It then calls OnDestroy on the proxy and sets m_ViewBaseProxy to null. The entry stays in mAllUIs. mCurUI can still point to it, mShowIsPopUI can still hold its id, and mSequeue can still contain it. So any later stack pop, or the loop over mAllUIs that compares skin IDs against mCurUI, can dereference a null proxy. A second destroy also crashes, because OnDestroy is called without a null check. I am keeping the entry in mAllUIs rather than removing it, since other code probably relies on it to reopen the UI. Instead I clear each side structure: mAutoDeleteUIs up front, mCurUI when it is this info, and mShowIsPopUI by uiID. I guard OnDestroy, and I skip null proxies in the mAllUIs loop.

A Stack has no remove operation, so I copy mSequeue to a list, which enumerates from the top. I remove the entry, reverse the list, and rebuild the stack so the original order is kept. On reopen I drop the info from mAutoDeleteUIs so a pending auto-delete cannot destroy a visible UI. I also register Guide UIs in mShowUIs like the other view types. Tests should cover three things. First, destroying the current, stacked UI and then going back or closing others must not crash, and the order of the remaining stack must be unchanged. Second, a reopened UI that was queued for auto-delete must survive. Third, destroying the same UI twice must be harmless.